Settings and work data are written to JSON by two separate copies of the same serializer workaround: one returns a string, the other writes bytes to a file. Only a comment keeps them in step. Both should go through one shared path so their output cannot drift apart.

Today WorkSerializationData builds a DataContractJsonSerializer for its own type, writes itself into a MemoryStream and decodes the bytes as UTF-8. It calls the serializer directly because Mono's ConvertValueToString writes only the type name. SettingSerializationData.Save repeats the same stream-and-serializer code for its own type, then writes the raw bytes with File.WriteAllBytes. Its only tie to the first copy is the comment "Written as WorkSerializationData writes its JSON." Any fix to one copy, such as another Mono workaround, can quietly miss the other.

I will move the body into a Friend Shared ConvertValueToJson(value, valueType) on WorkSerializationData and keep the Mono explanation there. The existing method returns ConvertValueToJson(Me, GetType(WorkSerializationData)). Save calls the helper with its own type and writes the result with File.WriteAllText. I keep the helper on WorkSerializationData rather than in a new module because that is where the comment already points. The main edge case is the file encoding. Going from bytes to a string and back through WriteAllText's default UTF-8 probably produces the same bytes, with no BOM, but a test should pin this down. It should check that a saved settings file is byte-identical to the earlier output and that it still loads back to the same history collection.